When the ICQ connection drops and the client reconnects on its own, the user does not reliably get back the status they had before. The reconnect should log in again and put back the status that was in effect when the connection was lost, with no extra step from the user. While this code is being worked on, it should also stop keeping its own private copies of TLV parsing and screen-name reading. It should drop helpers and enum members that nothing uses. SNAC request ids should stay unique when several threads send at once.

Reconnect currently does one thing: unless user_stop is set, it calls Connect. It does not record what status the user had. A drop caused by the network therefore goes through the same login path as a fresh start. The user's chosen status, and any x-status that goes with it, is probably lost. The login path already uses settings_autostatus_set and settings_changestatus to decide what to set after login. My fix is to seed those two from this.status before calling Connect, and to return early on user_stop as before. I still need to check two things. First, that this.status still holds the pre-drop value when the timer fires, and is not reset to Offline by the disconnect handling. Second, that the post-login code actually applies settings_autostatus_set when settings_changestatus is true.

The rest of this file carries duplicate plumbing. ParseTlvs returns a Hashtable of raw byte arrays, so every caller casts with (byte[]). ReadBuid duplicates what bindata.ReadString should do, and W and Concat are two spellings of the same thing. I am moving the parsing onto TLVList and TLVData, indexed by type and exposing .value. I am also folding W into a single Concat. This is preferable to keeping ParseTlvs with its out-end offset: the incoming-message code can then keep reading from the same MemoryStream. It no longer has to juggle a byte offset computed as ms.Position + 2 next to a ReadWord.

The behaviour of ParseTlvs has to be preserved, so several edge cases need care. It keeps the first TLV when a type repeats. It clamps a value whose declared length runs past the buffer. It stops after count entries when a count is given, which the presence and message paths rely on. In the incoming-message path, the fixed TLV block must be consumed from the stream with the count form, so that the following TLVList(ms) starts right after it. I need to confirm that the stream constructor advances ms.Position. For bindata.ReadString, I need to confirm that it reads a single length byte followed by ASCII, as ReadBuid did, and not a word-prefixed string. Otherwise every UIN from presence, typing, auth and x-status replies will be misread.

There is also a concurrency problem. SendSnacId took sendLock around snac_id++, but the plain Snac(family, subtype, data) overload did not. Two senders on different threads could therefore produce the same request id. SendSnacId has no callers, so I am removing it and putting the lock in Snac itself. C# locks are reentrant, so callers already holding sendLock are fine with that.

Cleanup that goes with this: I am removing the empty icqClient constructor. I am also removing the Presence and LastUpdate SSI item types and the GroupMembers and Comment TLV types, since nothing references them. Before deleting them I will search the project, because another file could still name the enum values. The failed-login path now reads the error code from tlv[8].value. The BOS address still comes from tlv[5]. The cookie from tlv[6].value is still sent back to the BOS server. The captcha, registration and Meta paths keep their null and minimum-length checks, now made on the TLVData object before .value is touched.

Tests should cover the following. A reconnect after a simulated drop ends with the same status that was set before the drop. A user-initiated stop does not reconnect. Presence parsing still extracts status, birthday flag, capabilities and mood-based x-status from a block limited by count. Channel 1, 2 and 4 messages parse correctly after the leading TLV block. A login reply carrying error TLV 8 maps codes 1, 4 and 5 to icq_badpass. A truncated TLV does not throw. Concurrent Snac calls never yield duplicate ids.